When an avatar item is chosen, the rule that clears a duplicate between the paired slots 12 and 13, and likewise 15 and 16, fires in the wrong situations. It should apply only when both the current type and the chosen category are in the same pair. Otherwise unrelated selections get their id reset to 0.

Today the check for the 12/13 pair passes whenever current_type_ is 12, regardless of category. It also passes whenever category is 13, regardless of current_type_. Only the mixed case (type 13 with category 12) is actually constrained. So a selection made while editing slot 12 from some unrelated category, or any pick in category 13 from an unrelated type, reaches the duplicate comparison of avatar_list_[12] and avatar_list_[13]. That can zero the id when it shouldn't. The 15/16 branch has the same asymmetric shape. Because it is an else-if, it also only gets a look when the first condition fails, which the loose first condition makes less often than intended.

I'm rewriting both as a symmetric conjunction: current_type_ in the pair AND category in the pair. This is simpler and more faithful than patching individual disjuncts. The duplicate comparison inside each branch stays unchanged. A test should cover type 12 with an unrelated category (id kept) and category 13 under type 15 (id kept). It should also cover types 12/13 and 15/16 with in-pair categories, where the duplicate rule still zeroes id.